Drawing an airport's scenery corrupts the airport model. The outline, gate bounds and large runway polygons are projected from latitude/longitude to spherical Mercator in place, so afterwards the model holds projected coordinates. When the same cached airport is drawn twice, for example when a flight departs from and arrives at the same airport, its shapes get projected a second time and land in the wrong place. Drawing should leave the model's geometries in degrees, and repeated draws should give the same result.

In SceneryLayers, DrawAirportFeatures wraps airport.Bounds, each gate.Bounds and each runway.Bounds (only those that are non-empty with an area over 1) directly in a GeometryFeature. It then calls projection.Project from EPSG:4326 to EPSG:3857 on that feature. The projection rewrites the geometry's coordinates, and the feature shares the geometry object with the model, so the Airport, Gate and Runway instances are left holding Mercator values. A second draw of the same object projects numbers that are already projected. Airport objects are probably cached and shared, so this can happen within a single flight. The fix is to give each feature its own geometry by calling Copy() on the bounds before building the GeometryFeature. I prefer that to reprojecting back after drawing or guarding against a double projection: the model should simply never be touched by the map layer. The checks for null or empty bounds and the runway area test stay the same.

The test builds a Map and a SceneryLayers instance, then an airport with bounds, one gate and one runway whose polygon is large enough to pass the area check. It draws the airport twice. It then asserts that every model vertex still has |Y| ≤ 90, and that the first X coordinate of the first two features drawn on the "Airports" layer matches to 3 decimal places.